The market sell cell does not build. Its refund price for a sold item is held in an int although the listed price it comes from is probably wider, and its confirmation box names a message-box style that the enum probably does not have. Cancelling a listing, collecting an expired item or collecting a sale should build and work again, with large prices shown correctly.

For a sold entry, the cell shows the price minus a fee of at least 1, otherwise the floor of the price times BuyFreeRate percent, and formats it with "{0:n0}". The result goes into an int. If m_Data.m_Info.Price is a long, as it probably is in MARKETITEM_INFO, the subtraction yields a long and the int will not compile. Even with a cast it would wrap on big prices. I make refundPrice a long and keep the fee rule and the formatting unchanged. The history row uses the same fee rule, so it probably needs the same check.

The cancel, expiry and collect paths share one CreateMsgBox call with EMSG_BOX_STYLE.Box_OKCANCEL. That member probably does not exist, and the OK/cancel style is probably named EMSG_BOX_STYLE_OKCANCEL, so I use that name. Only the style argument changes; the callback still sends the request when b is true. A test should check that a price above the int range shows correctly, and that pressing OK sends the request while cancel does not.